The data grid control, and a few other places in the project, use newer C# language features and LINQ: lambdas, object initializers, Enumerable extension methods, anonymous delegates and an exception filter. The project needs to build with an older compiler and framework that lack these, so the code has to be written in plain older C#. Nothing visible may change. Above all, sorting by a column must keep rows with equal keys in the order they were added, ascending or descending, just as it does now. Row and column header clicks, width tracking and selection clearing must also behave as before.

The grid control leans on LINQ and C# 3 syntax in several places. DataViewRow.Add and AddColumn build their entries with object initializers. The constructor wires RowHeaderMouseClick, ColumnWidthChanged and SelectionChanged as inline lambdas, and the row-header one uses Cells.Cast<DataGridViewCell>(). GridColumnHeaderClick builds the column's cell sequence with Rows.Cast<DataGridViewRow>().Select(...). SortRows builds a Func key, orders with OrderBy or OrderByDescending, and copies the result back into mRows through ToList. All of this needs System.Core and a newer compiler, so the using of System.Linq has to go along with every use of it.

Most of this is mechanical. The initializers turn into a constructor call followed by field assignments. Each lambda becomes a named private handler with the same body: GridRowHeaderClick, GridColumnWidthChanged and GridSelectionChanged. I attach them with explicit delegate construction such as new DataGridViewCellMouseEventHandler(...), so nothing depends on method group conversion. Where Cast and Select built an IEnumerable of cells, I fill a List<DataGridViewCell> with a foreach loop and pass it on. SelectCells takes a sequence of cells, probably an IEnumerable, so a list should be accepted, but I still need to check its parameter type.

Sorting is the part that needs care. OrderBy and OrderByDescending are stable, so rows with equal keys keep their relative order in both directions. The obvious replacement, List.Sort with a comparison, is not stable. Swapping it in directly would shuffle tied rows, and that would show most with text or time columns where many values repeat. So I am adding a comparer class that records each row's position in mRows before sorting, in a Dictionary keyed by row. It compares the two sort keys with Comparer<object>.Default, the same comparer OrderBy uses for an object key, and negates the result when mDown is set. When the keys are equal it falls back to the recorded positions, ascending in both directions. That matches how OrderByDescending treats ties. Sorting in place with mRows.Sort also replaces the clear-and-AddRange step.

The comparer lives outside the control, so GetSortKey goes from private to internal. The comparer calls it on every comparison instead of once per row, as the LINQ key selector did. That costs more time, but the lists here are probably small, and the keys come out the same. List.Sort may compare a row with itself, and the position fallback then returns zero. The dictionary relies on reference identity of rows, which probably holds because DataViewRow does not seem to override Equals. If one row instance appeared twice in mRows, its recorded position would be the later one. I don't expect that to happen.

The same cleanup is needed in other files. The module buttons switch from a captured-variable anonymous delegate to a shared handler that reads the module name from Button.Tag. The options button and the designer's menuItemDetails lambda get named handlers. The exception filter in the file-writing code becomes a catch that rethrows anything other than IOException or UnauthorizedAccessException. The Login method stops calling the password conversion helper and hashes inline, which I will compare against the helper so the result stays the same.

A test should pin down stable sorting. Give a column several rows with equal keys and sort it both ascending and descending. The tied rows must stay in insertion order each time, and the distinct keys must follow Comparer<object>.Default order. It should also check that a column with SortType.None leaves mRows and the sort glyphs untouched. It should check that clicking a row header or a column header still selects the same cells, and that resizing a column updates mSize.